When a character file is loaded, each frame's vertical movement is lost. Today the move_y value from the XML ends up in the horizontal field, so move_x holds the wrong number and move_y is never set. This corrupts the data, and the corruption persists when the character is saved again. I want both movement values loaded into their own fields. Separately, the sprite-frame preview should go on drawing an unscaled frame at canvasOffset over its lime bounds fill, but with simpler drawing code that is easier to read.

The frame loader reads duration, cancelable, move_x, move_y and sfx from each frame element. The move_y attribute is written into newFrame.move_x, so the real move_x is overwritten and move_y keeps its default. The cause is a plain copy-paste slip, and the fix is to assign that value to newFrame.move_y. The surrounding Try/Catch still returns Nothing when an attribute is missing or not numeric. That behaviour is unchanged, so a file without move_y still fails the same way as before. A test should load a frame whose move_x and move_y differ, for example 5 and -3, and check that each field keeps its own value. A save-and-reload round trip should keep both.

In the frame preview, DrawImage takes three points (upper-left, upper-right, lower-left) to describe an unrotated rectangle at canvasOffset with the frame's width and height. The Rectangle overload does exactly the same job. The FillRectangle call just above already uses those bounds. So I build a destination Rectangle from the same values and pass it with sourceRect and GraphicsUnit.Pixel. The output should be pixel-identical, and the comment needs rewording so it no longer talks about three points.

The projectile painter uses the same three-point pattern. It already builds placementBox with the same bounds, so it can pass that rectangle directly and drop placeArea. The three-point form would only be needed for rotation or skew, which nothing here uses. A visual check should confirm that frames and projectiles still line up with their outlines.